The analyzer type, network state and status values in the network view carry opaque internal names such as GC_Sw32, PGC_Sw32, GC_HW20S, GcPia, GcPiaAdvanced and UnknownAnalyzer_GcUnderRelay. They say nothing about the products or states they stand for, so the command-enabling rules and the group status summary are hard to read and easy to get wrong. Please use the product names (Maxum, MicroSAM, NAU, AstraPIMicro, AstraPITrain, ADH-attached analyzer) and clear status names throughout. Which commands are enabled, which program launches, and how a group's status is summarized must not change.

Right now this view decides whether its commands are enabled from two helpers. IsGcpSupportedType accepts GC_Sw32, PGC_Sw32, GC_HW20S and UnknownAnalyzer_GcUnderRelay, and it accepts GcPia only when DbVersion is not blank. IsUpgradeSupportedType accepts the first three plus Unknown. The command handlers also require a network state other than AnalyzerNetworkStates.NotAvailable, and Backup and Restore also require a non-loopback address. The launch handler opens the Hmi program for supported types, and for GcPiaAdvanced it opens PiaUiApp with no arguments. None of these names tells a reader which product is meant, and the doc comments repeat the same codes.

The enums are probably getting product-facing member names: Maxum, MicroSAM, NAU, AdhAttachedAnalyzer, AstraPIMicro and AstraPITrain for the types, with matching changes to AnalyzerNetworkStates and NetworkAnalyzerStatus. This file mostly has to follow the new names. I keep every condition exactly as it is. The old GC_Sw32, PGC_Sw32 and GC_HW20S checks become Maxum, MicroSAM and NAU. UnknownAnalyzer_GcUnderRelay becomes AdhAttachedAnalyzer. The GcPia-with-DbVersion rule now applies to AstraPIMicro. The PiaUiApp launch now hangs off AstraPITrain. The network-state guards compare against AnalyzerNetworkStates.Unknown where they used NotAvailable. I also update the comments so they name the same members.

I could add the new names as aliases and mark the old ones obsolete. That would let call sites move over slowly, but each value would then have two names, and the reader would still meet the cryptic ones. A clean rename, done across the project in one go, is clearer. The compiler then catches any place I miss. I must keep the underlying numeric values of every member unchanged. Anything that stores or transmits these values as integers has to keep meaning the same analyzer. Anything that uses member names as strings is different: serialized settings, XAML converters, resource keys or log parsing would break quietly. Those uses still need a look across the project.

The tricky part is that names now overlap between enums. In the status enum, NotAvailable now stands for what used to be Idle. In the network-state enum, Unknown stands for what used to be NotAvailable. NetworkAnalyzerStatus also has its own Unknown, which used to be NotRegistered. If I apply a rename mechanically to the wrong enum, the code still compiles but means something else. So I check each comparison against the enum it belongs to. In the group summary, the default is now NotAvailable instead of Idle, and the precedence is unchanged: OK first, then Alarm, then Warning, with Unknown ignored. In this file, every state guard is on AnalyzerNetworkStates. The asymmetry also stays as it is: AdhAttachedAnalyzer counts as supported for Hmi and backup, but not for upgrade, while Unknown counts for upgrade only.

Other code has to move with this. That includes the enum definitions and probably the code that sets Type and NetworkState from discovery data. It also includes any XAML triggers or converters that refer to status or type by name, and localized display strings if they are keyed by member name.

Tests should pin down that behavior is unchanged under the new names. IsGcpSupportedType should accept Maxum, MicroSAM, NAU and AdhAttachedAnalyzer. It should accept AstraPIMicro only when DbVersion is non-blank, so a null or whitespace DbVersion gives false. Upgrade support should exclude AdhAttachedAnalyzer and include Unknown. Hmi and backup commands should be disabled when NetworkState is AnalyzerNetworkStates.Unknown, and backup should also be disabled for a loopback address. AstraPITrain should launch PiaUiApp only when that executable is available. The group summary should give OK whenever any member is OK, Alarm over Warning, and NotAvailable when no member reports anything higher.